The card painting code works, but its local variables have numbered, meaningless names such as rectangle2, rectangle3, rectangle5, color through color5, bitmap2 and bitmap3. These names say nothing about what each value is for, such as the watermark layout box, the semi-transparent fill colours, the temporary texture bitmap or the forced-opaque line colour. That makes the paint routines hard to read and review. I want these locals to have descriptive names, with rendering left exactly as it is, so that later fixes to the watermark, fill and line drawing are easier to follow.

The paint code builds many short-lived locals inside separate branches, and their names are numbered: rectangle2, rectangle3, rectangle5, color and color2, color3 and color4, bitmap2, bitmap3 and color5. The numbers do not count anything. The code around them already explains what each value is. The rectangles are layout boxes passed to DrawString for the Top, Bottom and rotated watermark positions. The colour pairs are control2.color1 and control2.color2 with control2.transparency applied as alpha. The bitmaps are copies of control2.img used only to build a TextureBrush. color5 is control2.linecolor forced to alpha 255. A reader has to track these numbers across long methods for no benefit.

This is a rename only. Each new name should describe the role of the value. The Top and Bottom watermark boxes each become rect. The rotated watermark box becomes layoutRectangle, because it is the layout rectangle used together with the StringFormat. Both transparency-applied colour pairs become fill1 and fill2, since they feed the gradient and hatch fills. Both texture copies become bitmap. The line colour becomes opaquecolor, which matches the existing comment that line alpha is always forced to 255.

I reuse the same short name in several branches instead of keeping unique names. Each declaration sits in its own block: the if for "Top" and the if for "Bottom", the fill branch and the wing-font branch, and the two "Image :" blocks. C# accepts the same name in sibling blocks. The numbering only ever avoided collisions that do not exist.

The real risk is C#'s rule that a local in a nested block cannot share its name with a local in an enclosing scope of the same method. I still need to check that no outer variable in these paint methods is already called rect, bitmap, fill1, fill2, layoutRectangle or opaquecolor. The names bitmap and rect are the most likely to clash. I also need to confirm that each reused name really sits in a sibling scope and not a nested one. The compiler will report any clash, so a clean build settles it.

Every use has to be renamed along with its declaration, or the build fails or, worse, silently picks up another variable. The uses are these:
- the DrawString calls for the watermark;
- the LinearGradientBrush and HatchBrush constructors;
- the TextureBrush constructor and the source rectangle built from the bitmap's Width and Height;
- the bitmap Dispose calls at the end of each image branch;
- the brush15 constructor, which takes the line colour twice.

The comments stay as they are because they describe behaviour, not names. That includes the notes on the 15-pixel padding, the 0–255 alpha requirement, the shadow brush using shdwcolr at both ends, and the default tiling of brush13.

Behaviour must not change, and a test should pin that down. Rendering a card before and after should give identical pixels for these cases:
- a watermark at Top, at Bottom and on the 310-degree rotated path;
- a fill-gradient element, a hatch element and an image element, each with transparency set;
- a wing-font element with the shadow on;
- a line element whose linecolor has partial alpha, which should still draw opaque.
Comparing the resulting bitmaps pixel by pixel is enough to show the rename is purely cosmetic.